The Raporty report file imports several namespaces it never uses, such as CloudInvoicePublic, a static DatabaseStructure import and Translation. Other files across the solution have the same clutter. Unused usings should go, so the imports show real dependencies and IDE warnings become quieter.

The report file in AlraRel.iKSORIS.Common.Raporty imports AlraRel.iKSORIS.Common.Raporty.CloudInvoicePublic, a using static for DatabaseStructure, and AlraRel.iKSORIS.Common.Translation. I believe none of them are referenced. The static import needs the most care, because it silently brings nested members and types of DatabaseStructure into scope. Before dropping it I should confirm that no unqualified name in the file resolves through it. If one does, removing it breaks the build, or worse, lets the name bind to a different symbol. The same applies to extension methods that might come from Translation or CloudInvoicePublic. The remaining imports (Database, Tools.Common, XtraReports, Resources, Rezerwacje, DevExpress) stay.

I'm doing this as a solution-wide cleanup, not file by file, since many sibling files carry similar dead imports. There is no behavioural change, so the test is simply that the solution compiles cleanly and existing report tests and printouts still pass.